Patch gallery screens that have been destroyed, for example after the scene is rebuilt, still react when the player's profile changes. They try to rebuild patches on objects that no longer exist, and every stale gallery also keeps its patch-check listener. A destroyed gallery should stop listening entirely, so a profile change only affects screens that are alive.

In Awake, the gallery adds an anonymous lambda to the static InterstellarProfileManager.onUserProfileChanged. That lambda destroys every patch object, resets patchesAchieved and calls CreatePatches. Nothing ever removes it, so a destroyed gallery stays reachable through the static event and runs again on each later profile change. It also holds a CheckedPatchEvent subscription to OnPatchChecked, which is probably registered elsewhere in the class and also needs a look. An anonymous lambda cannot be unsubscribed, so I'll keep the delegate in a field, subscribe through that field, and remove it in a new OnDestroy that also unsubscribes OnPatchChecked from GameEvents. I'm using a field rather than a named method only to leave the handler's body where it is; a method would work as well.

The galaxy map and ship menu screens need the same treatment. The test setup currently clears onUserProfileChanged by reflection, and once every screen unsubscribes itself that reset should go. A test should rebuild the scene, change the profile, and check that the earlier gallery neither rebuilds patches nor throws.